The order entry view model is split over many partial files. These files disagree on the class name and the namespace, so the pieces do not come together as one class. We want a single order entry view model under one consistent, readable name, so the project builds and can be maintained.

Right now the partial files of the order entry view model declare themselves in different ways. Most use namespace 슥 and class 쌊. Others use MarketWatch with `size` or `쌊`, MarketWatch.Ordering with OrderEntryViewModel, CommonFrontEnd with ClientDetailBOW, or 슥 with OrderWindowVM. A partial class only merges when the namespace and the name match exactly, so this is really several separate classes. Members that one file relies on from another can't resolve. I'll move every piece into CommonFrontEnd.ViewModel.Order and name it OrderEntryVM, keeping the BaseViewModel base. The files that used the old 슥 or MarketWatch namespaces get a using for them, so any other types in those namespaces still resolve.

In this file the static instance field 쌓슱 now has the type OrderEntryVM. Code elsewhere, probably views and XAML, that refers to 쌊.쌓슱 or to the old class names has to be updated, and that still needs a look. The test to pin down is simply that the project compiles and the order entry window binds to one OrderEntryVM instance.